Several things on the main screen are wrong. The committee summary counts a wine as scored as soon as any taster on its row is tagged, even when no points have been entered, so the scored and unscored counts mislead during tasting. When the organizer's registration state changes, the edition, license and organizer action labels keep showing old values until something else refreshes them. The score overview should open sorted by points, not by exhibitor and grape variety. Leftover wine-type name lists and label-printer fields that nothing uses anymore should go.

At the moment `CommitteeScoredCount` counts rows in `CommitteeScoreRows` whose `TaggedDegustators` is greater than zero, and `CommitteeUnscoredCount` is the allocated count minus that. Tagging tasters is a different step from entering a score, so a row with tasters tagged but no points counts as done. What matters to the user is whether points exist. I change the test to `r.Points is not null` and update the doc comment so it describes what the property now does. The unscored count follows automatically because it is derived from the scored count. One edge case is a row whose points are entered as zero. It should count as scored, and the null check does that, where a greater-than-zero check would not.

`organizerIsRegistered` is a generated observable property, but several computed properties read it: `OrganizerEditable`, `IsPaidEdition`, `IsFreeEdition`, `OrganizerActionLabel`, `LicenseDisplayName` and `LicenseExpirationLabel`. Since nothing raises change notifications for them when the flag flips, bindings to them go stale. I could raise them by hand in an `OnOrganizerIsRegisteredChanged` partial method. The toolkit's `NotifyPropertyChangedFor` attribute on the field does the same job declaratively and keeps the list of dependent properties next to the thing they depend on, so I use that. I still need to check that each of those names really reads `OrganizerIsRegistered`. If one also depends on other state, it needs its own notification there.

The default `_scoreOverviewSortMode` moves from `ByExhibitorAndGrapeVariety` to `ByPoints`. Whatever toggles or displays the sort mode probably assumes a starting value. Any UI indicator of the current sort, or a toggle command that flips between modes, needs a look so it starts out consistent with points ordering.

The three static sets `WhiteLeaningWineTypeNames`, `RedLeaningWineTypeNames` and `LockedWineTypeNames` hard-code "Bílé", "Perlivé", "Růžové" and "Červené". The bundled seed data now yields "Bílé", "Červené", "Rosé", "Klaret" and "Oranžové", so two of those names no longer match anything. The comments already admit that the locked set has to be kept in sync by hand with the other two. I remove all three sets rather than patch the names. Before that, I need to search for every reader of them in this class and either drop that logic or rework it so it does not depend on name strings. The `labelPrinterName` and `labelPrinterSizePresetName` observable fields go as well. Their generated `LabelPrinterName` and `LabelPrinterSizePresetName` properties may still be bound in XAML or touched by settings load and save code, and all of those uses have to go with them or the build and bindings break. The `WineScore.App.Infrastructure` using is probably unused once this is done, and the compiler will confirm it.

I also drop the primary constructor in favour of ordinary `readonly` fields for `_dbContextFactory` and `_appSettingsService`. That means an explicit constructor taking the same two dependencies has to assign them. I need to make sure the DI registration still resolves it, since `MainWindow` receives the view model by injection.

A test should pin down the scored count: a row with tagged tasters and null points is unscored, and a row with points of zero and no tagged tasters is scored. A second test should set `OrganizerIsRegistered` and assert that `PropertyChanged` fires for each of the six dependent names. A third should check that a fresh view model reports `ByPoints` as its sort.